The end callback on our common animation component behaves unpredictably. If a track's end action starts the animation again, `lastEndAction` is silently skipped for the play that just finished. So any cleanup or chaining hung on it never happens. Calling `Play` with every track switched off fires `lastEndAction` right away, inside `Play`. A handler that replays then recurses. We want `lastEndAction` to run whenever all tracks of a play have ended, and never from inside `Play`.

Right now `Play` bumps `playCount`. When no track is on, it calls `lastEndAction` on the spot and returns. In the end handling, the count is captured before the per-track end actions run. `lastEndAction` only fires if `count == playCount`, meaning no end action called `Play` in between. That creates two surprises. First, a looping setup where, say, `pointEndAction` restarts the animation never gets its `lastEndAction`. Second, the empty-play path calls back synchronously from `Play`, so a `lastEndAction` that calls `Play` keeps re-entering.

I'll drop `playCount` and the empty-play early exit, and update both doc comments. `lastEndAction` then depends only on `allEnd`. `allEnd` is already computed after the playing flags are settled and before any action runs, so a restart inside an end action no longer hides it. The existing comment already promises that an action may call `Play` again. Keeping the counter and adding a flag to opt out would leave the surprising default in place, so removing the guard is simpler. `Play` with no tracks on now just falls through to `Sample`. Whether the update loop then reports such a play as ended and calls `lastEndAction` still needs a look.

One consequence is that `lastEndAction` can now run while a fresh play is already in progress. Handlers should not assume the component is idle. Callers elsewhere that relied on the suppression, or on the instant callback for an empty play, probably need review. A test should pin down three things: `lastEndAction` fires once after an end action that calls `Play`; `Play` with all tracks off does not invoke `lastEndAction` before returning; and the normal single-play ordering of track end actions followed by `lastEndAction` is unchanged.